When the tutorial leaves its first page, the two windows on that page slide off to the right in a way that makes them cross over each other. They should leave cleanly and keep their order side by side, so the page transition looks right.

On leaving the first page, TutorialManagerScript sends tutorialWindows[2] to x = 13.5 and tutorialWindows[3] to x = 10. Both moves use the same 1.5 duration and the same final flag, and both windows then have GetSetIsShow set to false. Window 3 probably sits to the right of window 2 on that page. If so, giving window 2 the farther target makes it overtake window 3 mid-slide, and they end up in swapped order off-screen. The likely cause is simply that the two target values are assigned to the wrong windows.

The smallest fix is to swap the targets: window 2 goes to 10 and window 3 to 13.5. Everything else stays as it is: the duration, the third argument to Move and the hiding. I still need to check any code that slides these windows back onto the first page, to be sure it assumes the same ordering. A test should check that after the transition window 2 ends at x = 10 and window 3 at x = 13.5, and that their relative order holds throughout the 1.5 animation.